The delete handler for the exclusions list removes every selected entry, but it does so through a for loop that decrements and then increments its counter on each pass. It works, yet it is confusing to read and easy to "fix" wrongly. The handler should say plainly what it does and behave exactly as it does today.

Right now B_Delete_Click runs a for loop with `i--, i++` as its step, so `i` stays at 0. Each pass removes `I_Exclusions.SelectedItems[i]` from `I_Exclusions.Items`. Removing an item also takes it out of SelectedItems, so the count drops and the loop ends when nothing is selected. The behavior is correct. The trouble is that the index never moves, which is misleading, and someone who "cleans up" the step to a plain `i++` would skip every other selected item. I'll replace it with a loop that runs while SelectedItems.Count is above zero and always removes element 0, and I'll trim the comment so it no longer explains the counter trick.

I can't iterate SelectedItems directly with foreach, because removing items changes that collection during the loop. I could copy the selection first, but the while loop is smaller and keeps the current behavior. A second window has the same handler with the same counter trick, so it gets the same change and the two stay alike. A test should select several entries, both adjacent and non-adjacent, press delete, and check that only those entries are gone. It should also check that pressing delete with nothing selected leaves the list unchanged.